Two comments in the combat code say "tell it valrinex from" and "tell this valrinex from" where "tell it apart from" is meant. The namespace name seems to have replaced the word "apart", which makes the comments hard to read. They should read as plain English again, and the same wording slip may also appear in other files.

Both comments explain an easy-to-miss return contract. After dmg.AttackFighterToEnemy, a hit whose hitHP is zero or below returns null and raises no event. In the beam path, a Magic fighter sets reflect to true and the result is null with no damage event. The comments warn callers that null alone does not separate these cases from a rejected hit or a miss. With "valrinex" in place of "apart", that warning no longer makes sense. The word "ValriNex" matches the namespace, so a blanket find-and-replace of some word with the project name probably caused this.

The fix only touches comment text. The conditions and the returns stay as they are, so there is nothing for a test to pin down. Other files probably need the same correction, and I still need to search the project for any other "valrinex" that stands where "apart" belongs. I will fix those by hand and not with another global replace. That way real uses of the namespace stay untouched.